When a DateTimeOffset value is converted to a DateTime, the offset gets applied and the result comes out as UTC. A value entered as 10:00 at +03:00 comes back as 07:00. Users expect to see the wall-clock time they entered. The conversion should keep the local clock time and drop only the offset, and the test should confirm this.

Today ConvertToDateTimeFromOffset returns the UtcDateTime of a DateTimeOffset. That is why the shell test expects new DateTime(2020, 1, 2, 7, 0, 0) from DateTimeUtils.GetDateTime when the moment is 10:00 at +03:00. The displayed or edited DateTime moves by the offset, which is not what someone entering a zoned value wants to see. DateTimeOffset.DateTime gives the clock time with the offset discarded. Its Kind is Unspecified, so nothing downstream should reinterpret it as local or UTC. LocalDateTime is the other candidate, but it would tie the result to the machine's time zone. That would be worse for both users and tests.

I'll switch the conversion to DateTime. In the test, the expected value becomes 10:00 on 2020-01-02, so it pins down that the offset is no longer applied. The ParseDateTimeOffset round-trip assertion is left alone and still compares the two values as instants, since DateTimeOffset equality ignores the offset. Callers that relied on the UTC result probably need a look.